The lookup data managers in this file (debtor/creditor, document state, record state, record type, Object02 and Object03) are meant to be read-only, but today they inherit working Insert, Update and Delete from the shared base manager. Any caller holding one of them through the data model access interface can try to write to, or delete from, reference tables such as dbo.N_DEBKRED. A Delete with no filter would target every record. Writes through these managers, Save included, should fail at once with NotSupportedException, while reading stays as it is and the one writable manager keeps writing.

Each lookup manager here is a sealed class that derives from BaseDataModelManager<TDto> and overrides Read alone. Its body opens a SQL timing scope, passes a fixed SELECT and the caller's filters to the base Read, and records the count. Insert, Update and Delete are not touched, so they fall through to whatever the base does. The base must declare them overridable, because ExtendedTopicDataModelManager overrides all three. Nothing in the type of the lookup managers says they must not be written. The access interface offers Insert, Update, Save and a Delete whose filter defaults to null, meaning all records. So a caller that resolves, say, the IRecordType data manager gets a full write surface on a lookup table.

The fix is a refusal at the type level. Each of these managers should answer a write with NotSupportedException, and should do so before any statement reaches the data layer. Throwing first also means the caller's DTO is never passed on to the base write path.

I could put the three throwing overrides into each of the six sealed classes, but that copies the same eighteen members and invites the next lookup manager to forget them. I could instead make the base throw by default, but then ExtendedTopicDataModelManager would depend on overriding everything, and any future writable manager would break without warning. Splitting the access interface into read and write halves would be cleaner in theory. It would ripple through every consumer of IDmsDataModelAccess and the DmsService registrations, which is far more than this needs. So I'll add one abstract ReadOnlyDataModelManager<TDto> that derives from BaseDataModelManager<TDto>, with the same constraint (class, IDmsBaseDto). It overrides Insert, Update and Delete to throw, and the six lookup managers derive from it in place of the base. Their DmsService attributes, their Argument names and their Read bodies stay exactly as they are, so resolution and reading do not change. ExtendedTopicDataModelManager keeps deriving directly from the base.

I don't override Save. The interface describes it as an update when the record is stored and an insert otherwise, so it probably routes through Update or Insert in the base and will throw on its own. I still need to confirm in BaseDataModelManager that Save really calls those virtual members and has no separate write path of its own. If it does have one, it needs an override too. The Delete override takes no default value for the filter. A call through the interface still picks up the interface's null default, and it now throws whatever the filter is, which is exactly what matters for the "delete everything" case. I should also check that the file already imports System and System.Linq.Expressions for NotSupportedException and Expression. The header comment has to say that the lookup managers derive from the read-only base and that their writes throw.

Further lookup managers that belong in the same group, if any exist outside these six, would need the same switch of base class. Callers that currently call Save or Insert on these managers would now fail at runtime. I should search for uses of these managers' write methods before committing.

Tests should pin this down. For each of the six managers, Insert, Update, Save and Delete, including Delete with a null filter, throw NotSupportedException, and no statement is executed. Read on each still returns the same rows with the same filters. ExtendedTopicDataModelManager still inserts, updates and deletes, still stamps its timestamp, and on insert still assigns a new SysRowId.